The line-item Total and its display string cast Quantity to decimal before multiplying by Price, and a comment claims the cast is needed to get a decimal result. It is not, and the note misleads readers. The code should be simpler, with identical results.

Today Total returns (decimal)Quantity * Price. The display string builds the same product inline. The summary says the int is cast so that the product is a decimal. Price is probably already decimal, since Total is Decimal and the cast version compiles. In that case C# widens the int operand to decimal implicitly, so the explicit cast adds nothing. The comment wrongly suggests that dropping the cast would change the result. This matches other tidy-ups nearby, where a roundabout form becomes a plain one, such as DateTime.MinValue instead of a year-1 constructor.

I am dropping the cast in both places rather than keeping it in one. This keeps the getter and the string consistent. I am also trimming the comment to the worked example. The multiplication is still decimal by decimal, so the value, its scale and its string formatting do not change. A test should pin down that 3 and 1.25 give a Total of 3.75, and that the display text reads "3 x {symbol}1.25 = {symbol}3.75".